When the auto-updater downloads new files, the user sees no progress. The download code can already report bytes received and the current file to a progress window, but no window is ever shown. The update needs a visible progress dialog for its duration, so users know it is working.

Update in AutoUpdater loops over downloadFileList and fetches each file, logging and returning false on failure. The download path (SocketChannel, and AutoUpdater itself) reports progress through Global.GDownloadForm, but nothing in Update sets that global or shows a FrmDownload, so the reports probably go nowhere. I will create a FrmDownload, assign it to Global.GDownloadForm, show it before the try, and in a finally clear the global and close the form. That covers the normal return, the false return from the catch, and anything else that leaves the block. Clearing the global before Close keeps later reports from reaching a disposed form.

Because Update runs on the UI thread, the message loop will not repaint during the download. So FrmDownload has to call Update on the progress bar and the state label after each change. I will also revise its summary comment. A test should confirm the form appears during the download and that Global.GDownloadForm is null again afterward, after both success and failure.